The app still builds against the old WeifenLuo.WinFormsUI docking API, and so do its tab pages. We want to move to the newer DockPanel Suite, where the types live under the Docking namespace, so the hex view and the other views compile and dock as before.

This file's hex tab page calls Show(Common.Manager.DockPanel, WeifenLuo.WinFormsUI.DockState.Document) in two places. One is after a hex search sets SearchResult and SearchView. The other is when the selected value changes. After the library upgrade, DockState sits in WeifenLuo.WinFormsUI.Docking, so both fully qualified references have to change. The call shape and the Document state stay as they are. I'm keeping full qualification, not adding a using, so the edit stays small and matches how the other pages are written. The file also imports DS.Bookmarks. Nothing here appears to need it, so I'll drop it along with the other unused usings being cleaned up across the project.

Other files need the same change. Their usings and DockContent base classes move to the Docking namespace. DockableAreas becomes DockAreas and AllowRedocking becomes AllowEndUserDocking. Each DockPanel gets a PlainTheme, and panes are built through Theme.Extender.DockPaneFactory instead of new DockPane. A test should confirm the hex page still opens as a document tab after a search and after a selection change.